The cart page only has its row template; the page itself has no constructor or behaviour. Opening it from the cart button on other pages shows nothing useful: cart lines are never loaded, and an empty cart gives no "nothing here" message. Shoppers need to see their cart lines and change a line's quantity and remarks, with the same minimum-order rules as the product booking form. They also need to remove a line, place the order and go back home. A guest or someone without a delivery address should be sent to verify their profile, and the order should then go through.

Today the page holds only the nested CartItemTemplate, whose LoadDataTemplate builds each row fresh and has a root field. Nothing sets root or assigns the template to lstCart. Nothing fetches data, so the page stays blank. The row buttons probably call back into the page for "more" and "remove". I need to check which handler names the template expects and match them, most likely OnMore and OnRemove. The page constructor has to call InitializeComponent and set lstCart.ItemTemplate to a DataTemplate built from a CartItemTemplate whose root is this page.

Loading goes in OnAppearing, so the list refreshes each time the page shows, including after coming back from the profile screen. The old order-detail page ran its call inside Task.Run and had to marshal every control update through Device.BeginInvokeOnMainThread. It even awaited an async void that returned at once. I'd rather use a plain async void on the UI thread. It awaits getCartDet.aspx for the device id, shows the popup and activity indicator around the call, and sets the list straight away. When the list is empty, I hide lstCart and btnOrder and show nocart. A failed request is swallowed like elsewhere in the app, and the overlay is still cleared.

For editing, OnMore takes the CartDet from the button's CommandParameter and keeps it in a field. It fills the overlay's name, quantity and remarks, then shows it. Save_Clicked repeats the booking form's checks. A blank quantity gets an alert. A quantity below MOQ gets a short toast. If MOQ is not zero, a quantity that is not a multiple of MOQ also gets a toast. Checking MOQ before the modulo avoids dividing by zero. If the checks pass, I call SaveCart.aspx with edit=1 so the server updates the line instead of adding to it. The product name and remarks are URL-escaped, with nulls treated as empty. The first result row says whether to report success or failure. After that I close the overlay and reload. Close just hides the overlay. OnRemove asks for confirmation, calls DeleteCart.aspx with the product code, then reloads.

PlaceOrder_Clicked is guarded by isTap against double taps. It reads result from the first row of the reply. On 1 it shows the message and pops the page. On 3 it pushes a ChangeProfile in OTP mode and subscribes to its UserVerify event, so the order is placed again once verified. Any other value shows the server's message. The isTap flag is cleared in every path, so the retry after verification is not blocked. Home_Clicked resets MainPage to a new AppShell, as the subcategory page does.

Other pieces must line up. The XAML needs lstCart, btnOrder, nocart, popup, activityIndicator, and the edit overlay with ename, eqty and eremarks, with buttons wired to these handlers. CartDet needs PRD_NAME, QTY, REMARKS, MOQ, RATE, PRD_CODE and PRD_UNIT. ChangeProfile needs a bool constructor and a UserVerify event carrying a verified flag. Both still need a look.

Tests should cover the MOQ checks: below MOQ is rejected, a non-multiple is rejected, and MOQ of zero skips the multiple check. They should check that the update request carries edit=1 and escaped text. An empty cart should hide the list and order button and show nocart. A result of 3 should open the profile and re-place the order only when verification succeeds.